Several members of the main form have short, cryptic names: the helper that turns a degrees-minutes-seconds limit into seconds, the point-to-point distance helper, and the list of point types. Code that reaches them through `parinte.parinte` is hard to read and review. They should have descriptive names, and behaviour must stay exactly the same.

In this file the map-sheet lookup walks the `limite` list. For each row it converts the four limit texts with `parinte.parinte.ll_s` and checks that `temp1[1]` and `temp1[2]` lie strictly between each pair. Every match adds the sheet name and a ';' to `harte`. The rename only touches the call sites. The comparisons stay strict and the non-short-circuit `&` stays as it is, so a point on a limit still matches nothing and overlapping sheets still all get listed. Other forms call the same helper, the distance helper and the point-type list, so every caller in the project has to move together or the build breaks.

The menu loader reading `meniu.txt` declares its own `string[] t` for the tab-split fields. I am changing that to an assignment to a `t` that already exists in an enclosing scope, which probably avoids a clash with that name. I still need to confirm the outer `t` is a `string[]` and that overwriting it does not disturb anything that reads it after the loop. A test should check that a point's list of sheet names stays the same, including the case of a point lying exactly on a limit.